The main menu handler script is hard to read. Every alpha change, depth, width, height and position goes through a throwaway local with its own name, such as alpha, ProfundidadImagen, AnchoBoton2 or PosicionY3. The touch checks also compare each press flag against a local `condicion` that is always true. This noise hides the actual layout numbers and makes the file tedious to maintain. I want the script tidied so the values are written where they are used, with no change to how the menu looks, how buttons respond, or which scenes load. The neighbouring GUI scripts are being tidied the same way.

Right now `Update` in ManejadorPantallaMenuPrincipal declares `bool condicion = true` and then tests `BotonSeleccionarDesafioPulsado==condicion` and the same for the other two flags. For each touch it checks the three buttons in order with `HitTest`. The first hit dims that button to alpha 0.3 through a fresh `float alpha` and sets its flag. Once no fingers remain, the first flagged button in the chain plays the sound, resets its alpha to 0.7 and loads MENU_CARS or MENU_CONTROLES. The quit flag calls `Application.Quit`. The layout method does the same kind of thing for the three buttons and the title. It declares a separately named local for every depth, width, height, x and y, assigns it once, and then copies it into the transform or the pixelInset.

Nothing here is broken. The problem is that the indirection hides the numbers a maintainer actually cares about: the 0.3 and 0.7 alphas, the 55%, 43% and 31% vertical positions, and the width/3 title height. I'll inline each of those one-use locals at its single use. I'll also test the bool flags directly instead of comparing them to a constant true. The existing comments about overlap order, the early cut-off of the sound, and the 12% spacing stay attached to the same statements.

I considered going further. I could fold the three nearly identical button blocks into a helper that takes a GUITexture and a y fraction, or pull 0.3 and 0.7 into named constants. Either would be a reasonable follow-up, but it goes beyond a pure cleanup and is harder to check line by line for unchanged behaviour. The sibling scripts, ManejadorEscenaIntermedia and ResultadoCarrera, get the same kind of inlining, and ResultadoCarrera gets the same flag simplification. ManejadorBotonesMenuDesafios also loses an empty constructor, an empty `Main`, a redundant cast and its hoisted loop counters. So I'm keeping this file to the same minimal scope for consistency.

The type details need care. `AnchoBoton`, `AltoBoton` and the depth locals were ints that widened to float on assignment. The literal 1 and `ancho_imagen`/`alto_imagen` widen the same way, so the results match. `Screen.width/3` stays integer division before widening, exactly as it was through `AltoBoton4`. The title's y reads `Titulo.guiTexture.pixelInset.height` back. That read must still come after the height write, and inlining it into the assignment keeps that order, because the inset is fetched freshly after the height is written back. Each pixelInset edit still goes through the local `Rect`, which matters because the inset is a struct copy. In `Update`, each branch's `alpha` and `color` were scoped to their own block, so inlining introduces no name clashes. `color`, `position2` and the other remaining locals are untouched.

Nothing outside this class should need to change. The public fields and the scene names passed to `LoadLevel` are the same. Other scenes or prefabs may wire these components, and that wiring should be unaffected, but it's worth a quick look at the inspector references after recompiling.

For verification, a test or manual check should confirm a few things. On layout, each button's inset has width Screen.width/5-style values matching `ancho_imagen`, height `alto_imagen`, x at 60% of the width and y at the stated fractions. The title should span the full width, be a third of the width tall, and sit flush with the top edge. Touching a button should drop its alpha to 0.3. Lifting all fingers should load the expected scene, or quit, with the challenge > controls > quit priority intact when several flags are set. A compile pass on the whole project should confirm that no removed name was referenced elsewhere.